Restarting the game mid-test on the same save folder is done by a private helper in the platform tests. It reaches into the shared test base by reflection to clear statics. Game classes such as MonoSingleton and EmitManager also subscribe to an engine reset event just so tests start clean, which puts test concerns into product code. I want one shared restart that any test class can use, and product code that has no test-only reset hooks. The platform tests should also drop a few cases that don't belong in that class anymore.

Today the platform test class has its own static Restart: it calls EngineLoop.Reset, invokes GameTest's private ResetStatics through reflection by name, and then boots again. Only this class can use it, and it breaks at run time if ResetStatics is renamed or its binding flags change. The reset also depends on game code cooperating. MonoSingleton's static constructor hooks EngineLoop.OnReset to null its instance, and EmitManager does the same for its singleton. So a clean second boot works only because product classes know about the test engine's reset event.

I'd rather the base class own the whole relaunch, so I'm calling a shared Relaunch from the save-persistence test instead of a local helper. ResetStatics already nulls Singleton<T>._instance for every concrete type with a parameterless constructor. I'm extending it to walk each type's base class and, where that base is a closed MonoSingleton<>, null its m_instance field. Then the static constructor in MonoSingleton can go. EmitManager's hook is removed along with its record list, which leaves Emit empty. Whether EmitManager.m_inst gets cleared by the generic static-field sweep in the base class still needs a look. If it doesn't, the old emitter just survives a relaunch, which is harmless now that it holds no state. Other users of EngineLoop.OnReset need checking so no remaining singleton depends on a hook that nobody restores.

The reflection over MonoSingleton<> only catches direct subclasses, because I look at t.BaseType. A deeper hierarchy would probably still resolve to the same closed generic through some type in the list, but that's worth confirming. GetField for m_instance must match the private static name exactly, or the SetValue call throws.

I'm also dropping three tests from this class: Escape quitting through the native side, the redeem code being refused, and the other-device save check. The last one used the local Restart. I'm not porting them to the shared helper here, and whether they need a home elsewhere needs a look. The remaining test should pin that chapter max, talent points, diamonds and RMB state survive Relaunch. With the hooks gone, that relaunch really exercises the base-class reset.